In the CollisionUtil helper that instantiates a collision prefab under a parent, the local variable holding the new object is named `gameObject`. That name shadows the familiar Unity member name and says nothing about the object's role. It should be renamed to make clear it is the child being attached, with no change in behavior.

The method returns null if either parent or collision_prefab is null. Otherwise it instantiates the prefab, casts the result to GameObject, and returns null if that is null. Then it sets the new object's transform parent to parent.transform, zeroes its local position, sets its local rotation to identity, and returns it. The local is called `gameObject`. Inside Unity code that reads like the `gameObject` property of a component, even though this is a static class. Calling it `child` matches how it is used: it is the object being attached under `parent`.

This is a rename only. Every reference goes in the same step: the null check, the three transform assignments and the return. The null guards, the cast and the return value stay as they are. No test should change. Existing callers should still get an object parented to `parent` with zero local position and identity local rotation, or null when an input or the instantiation is null.